A URL-dispatcher link to a view whose name contains "#", such as "Tickets #1", redirects to a broken logon URL. The "#" is not encoded in the View parameter, so the browser treats the rest as a fragment and the wrong view opens. Such names should round-trip intact.

When the dispatcher builds the redirect query string, each parameter value goes through System.Uri.EscapeUriString. That encodes spaces but leaves reserved characters like "#" as they are, so "Help Desk/Tickets #1" truncates the URL at the hash. Switching to EscapeDataString encodes "#" as %23. But it also encodes "/" as %2F, and the View value is a "project/view" path where the existing tests expect a literal slash. So I turn %2F back into "/" afterwards. There is a second problem on the input side. The view-name getter always runs UrlDecode on PART_NAME. When the name comes from strView it is probably already decoded, and decoding it again could mangle names that contain "%" or "+". So I decode only when strView is empty and the name came from the raw URL segments.

The test should insert a view named 'Tickets #1' into tblWebViews. It then requests "vz/Help Desk/Tickets %231/1" and expects View=Help%20Desk/Tickets%20%231, with %20 for spaces, %23 for the hash and the slash left as is. The existing assertions in that test should keep passing.